Tests that tap or look at scene objects through the AR camera compute screen positions with a hand-written pinhole projection. It can disagree with where Unity actually renders things. Screen coordinates should match the camera's real projection so that taps hit the intended objects.

Today `At` rotates the world point into camera space, divides by depth, and scales by the tangent of half `fieldOfView` times the aspect ratio from `Screen.width`/`Screen.height`. It then flips y so the origin is top-left. That math assumes a plain symmetric perspective with the camera filling the whole screen. It ignores anything else the camera's projection carries, such as a custom projection matrix or viewport rect, which an AR camera probably has. Rather than extend the hand math, I'll ask the camera itself through `WorldToScreenPoint`, which uses its real projection. I'll keep the top-left convention by subtracting `p.y` from `Screen.height`.

The shell's visibility filter repeats the same projection, so it changes too. It should keep skipping points behind the camera via `p.z <= 0`, and it now compares pixel x and y against `Engine.ScreenWidth` and `Engine.ScreenHeight` instead of tangent ratios. A test should pin a known object's centre to the pixel where it renders, including one with off-centre framing.